The test helper that plays the local player's moves cannot get through a whole game. Once the local player plays a special card that then waits for a follow-up choice (Thieves Guild, Airship, Gnomish Steamworks, Ogre Tent, Orc Outpost), the helper does nothing and the game stalls. Its card click also decides from the game state whether to click a second time, which misfires outside ordinary turns and discards. A two-client test needs to play a full game to the end and into a rematch, so the helper has to answer these choices and click cards reliably.

Today `Click` calls `card.OnClick` once, then calls it a second time only if the state is `PlayerTurn` or starts with "Discarding". That guesses from the state after the first click whether the card still needs one more click. In any other state, such as a special card's choice, the card only gets selected and nothing happens. And if the card was already selected, the first click acts on it, and the second click may act again. The rule the cards really follow is simpler: a card acts on the click that finds it already selected. So I check `card.Selected`. If the card is not selected I click it once to select it, then I always click once more to act. This relies only on the card's own state and not on what the game state turns into.

The move driver then returns unless the state is `PlayerTurn` with the local player at the head of `PlayerTurnQueue` and the substate is not `WaitForPlayerInput`. After a special card is played, the local player is still at the head of the queue, but the state has moved to that card's state. So the driver returns and never answers. Before that early return, and after the discard branch, I add a check: if the local player heads the queue and the state is not `PlayerTurn`, a separate routine picks a card that fits the pending choice. For a Thieves Guild state in `SelectHand` or `SelectCardInHand`, it picks any card from another player's hand. For Airship or Gnomish Steamworks states waiting on `WaitForScrapCardPlayed`, it picks a scrap card. For `OgreTent` in `WaitForPlayerToPullFromProp`, it picks a proposal-board card whose name is in the scrap pile. For `OrcOutpost` in that same substate, it picks any proposal-board card. The Thieves Guild, Airship and Gnomish Steamworks states are matched by prefix. `OgreTent` and `OrcOutpost` are matched exactly, since I only know the names of those two states.

Some edge cases matter. In any state or substate not listed, no candidate is found and nothing is clicked. That is fine while an animation or acknowledgement is still running, and the caller's loop simply tries again. The routine always takes the first candidate, so the choice is deterministic, which helps when two clients must end up with the same table. A card with no valid target just yields nothing instead of throwing. A card the routine does not cover would stall.

The multiplayer test is what should pin this down. Two clients, driven frame by frame, must reach the end of a game and start a rematch within the time limit. Their hands, scores and scrap piles must match whenever both tables have settled. A timeout message that prints the state and substate would point straight at any special card the driver still cannot answer.